The level-end tests cannot rely on the test scene alone. The first test has to build the nume in the gate by hand (a FullNume with its Animator, BoxCollider2D and FullNumeView, and a Body child with an Animator and ExpressionNumeManagerView) because the visual spawn chain is missing from the bare scene. The surrender test also cannot check the level-failed panel, because the scene provides no LEVEL_FAILED_PANEL. The scene should set these up itself, and the surrender test should check that the failed panel shows a score of "0".

At the moment the first level-end test calls NumeShownInTheGate straight after LevelT2.Start. That helper builds a FullNume under the object tagged "Gate", gives it an Animator, a BoxCollider2D and a FullNumeView, and adds a "Body" child with an Animator and an ExpressionNumeManagerView. Its comment says why: the visual spawn chain is not in the bare scene. This means the test stubs out a piece of the level flow, so a break in the real spawn path would go unnoticed. The surrender test only checks that the current game event is PLAYER_SURREND and that level 14 is not marked PASSED. Nothing looks at the panel the player actually sees.

I would rather fix the scene than keep adding stubs. In the scene registration, LevelBootRootGO gets a call to build its spawners, so the gate's nume probably comes from the real spawner. The white digits in DigitsPond need a MeshRenderer and a tk2dSprite, probably because the score display renders through them. LEVEL_FAILED_PANEL goes into OnlyGPPanelsPond next to the passed panel. Once the scene provides all this, the helper and its call have no purpose, so I delete both. Leaving the helper in place would likely create a second FullNume in the gate alongside the one the spawner makes.

For the surrender test, I add an assertion that GameObject.Find("PANELS_SPAWN_STRUCTURE_GP/LEVEL_FAILED_PANEL") has a LevelFailedPanelView whose levelScore.text is "0". This checks that the panel is spawned and that it shows the score, which is zero because the player gave up before scoring. The first test should keep passing with no manual setup, which confirms the spawner wiring works. The magic-tool and booster tests that call Spawn and Use still need checking to see whether they depend on the same scene setup.